The C# test program for the encryption library is cluttered when it turns strings into bytes and back. It converts each string to a char array before encoding. It copies the input into a throwaway local before decoding. It passes an explicit offset and length when turning the decrypted buffer back into text. The behaviour is fine, but the indirection makes the sample harder to read and to copy. The program is meant to show how to call the library, so the conversions should be plain and idiomatic, and what the program does must stay the same.

Right now every string that goes to the native functions is first turned into a char array and then passed to Encoding.Default.GetBytes. This happens for the password, with "\0" appended, for source_data before encryptDataWithKey, and for the base64 input before decodeBase64. The decrypt path also copies srcString into a local mystr just to encode it. After the result is marshalled into tempStr, it calls GetString(tempStr, 0, outbufLength). None of this is wrong. GetBytes has a string overload that yields exactly the same bytes as the char-array one, so the ToCharArray call only adds an allocation and noise.

I am switching to the string overload everywhere and encoding srcString + "\0" directly, so mystr goes away. For the output, tempStr is created as new byte[outbufLength] and filled entirely by Marshal.Copy, so GetString(tempStr) covers the same range as the explicit form. That holds only while the array is sized to exactly outbufLength. If anyone later allocates a larger buffer, the explicit length would matter again. I'm keeping the appended "\0" terminators: the native side probably treats the password and the base64 input as C strings, so dropping them would change behaviour. source_data still goes in without a terminator, because its length is passed separately as tmpLength. I'm also leaving the order in the decrypt path as it is, where setpwStr is computed before the empty-password check, since only the conversion is being tidied.

Nothing outside these conversions needs to change. To confirm, a round trip should behave as before. Encrypting a string with a password and decrypting the base64 result with the same password should return the original text, including non-ASCII text such as Korean under the default code page. An empty password should still bring up the prompt.